When the player lacks premium currency (MoneyType_Diamond / Gold), the game shows the tip "元宝不足". The currency is meant to be called 钻石, so the tip should read "钻石不足" everywhere it appears: tavern, mall, map skills, fortress reset and the generic tip.

Right now the tavern tests expect "元宝不足" after tapping GoldOne and GoldTen without enough premium currency, and after tapping UpdatePool with an empty purse. Other tests expect the same text: the ShowGoldNotEnough path in the window tests, mall buying and resetting, the map AddStrategy skill and the fortress ResetButton. So the text probably comes from one shared source, likely a language table entry or the tip helper behind ShowGoldNotEnough, rather than being written separately per screen. I'd change that single source instead of patching each caller, so every screen stays consistent. I still need to check whether any screen builds the string itself.

The silver-coin message "银币不足" stays as it is. Only the premium-currency wording changes. The tests should pin the exact new text in each place, including the order within the tavern sequence: two silver tips followed by two diamond tips. The tip list should still clear after PlayerLoop runs. Separately, the collection UI tags now sit under a ShowTags parent, so those test paths need updating along with this.